When a grid is sorted by levels and has frozen rows, a row marked not sortable should split the rows below it into separate runs. Level-1 rows that come after that row should still be sorted among themselves. Otherwise the order after a levels sort is unreliable.

The case is a grid with one frozen row "f". It is followed by "b" and "a" at level 0, then an unsortable "p", then "z" and "y" at level 1. Sorting by levels ascending should give f, a, b, p, y, z. The frozen row stays first, "b" and "a" swap, and "p" holds its place. The two rows after it are sorted at their own level. My guess is that the levels sort mishandles where runs start and end when it begins after the frozen area. It may leave "z" and "y" unsorted, treating them as children of the unsortable row, or it may merge them into the run above. I still need to trace that path to be sure.

I don't want to special-case the frozen count. I'd rather make an unsortable row a hard boundary, so each run is sorted only among rows at one level. A regression test beside the existing levels cases should check the exact column values after Sort(). That pins down three things at once: the frozen row is untouched, the unsortable row does not move, and the level-1 rows after it are ordered as their own group.